In the codebook designer, nested filter levels are not turned into the right where-tree. When a level has child levels, their conditions do not reliably end up under that level's own bind operator. A level that has no conditions of its own, only nested ones, has its operator removed before its children are processed, so the grouping is lost or the nested conditions attach elsewhere. Nested conditions should sit under their parent level's operator. A level's operator should be removed only when neither it nor any of its descendants adds anything, so saved filters keep the And/Or structure the user built.

For each level, the method creates or reuses an operator and keeps it in `parentBind`. It is a new operator from `GetEnumBindOperator(Fl.LogicalOperator)` when not in param search or when the parent is the `FilterRoot`. Otherwise it is `whereParentOperator_` itself. Conditions, and the per-property And/Or pairs in param search, go under `parentBind`. The recursion for `Fl.ChildLevels`, though, passes a different variable, `bind`. That variable is declared somewhere earlier in the method and is never set to the operator built here. So child levels probably attach to whatever `bind` held rather than to this level's operator. On top of that, the emptiness check on `parentBind.ChildItems` runs before the recursion. A level with only nested conditions is still empty at that moment and gets pruned.

I want a single variable for the level's operator, and I keep `bind` because the recursion already uses it. Every use of `parentBind` here becomes `bind`, and I move the prune after the recursive call. Renaming only the recursion argument to `parentBind` would fix where children attach but leave the early prune. Moving only the prune would still hand children the wrong operator. Both parts are needed. Pruning after recursion also works bottom-up: each child call removes its own empty operators first, so the count I check reflects what really survived below.

There is an edge case in param search below the root. There `bind` is `whereParentOperator_`, so an empty level tries to remove the parent from its own `ChildItems`. That is probably a no-op, since an operator is not normally its own child, and the code did the same before. Still, I want to confirm `Remove` tolerates it. The `parentBind` declaration, and whatever `bind` was set to before, need a look so nothing stale or unused remains.

A test should build a level with no conditions of its own and one child level with a condition. It should assert that the level's operator survives and contains the child's operator and the child's condition. A second case is a whole subtree with no usable conditions, for example when every condition is skipped as param search, and it should leave no empty operators anywhere. Param-search levels under a non-root parent should still attach their And/Or pairs directly to the existing operator.